Stepping onto a teleport pad whose id has no partner pad currently drops the game to half speed and marks a teleport as in progress. Nothing then moves the player or restores speed. A lone pad should do nothing: the game stays at full speed and no teleport is flagged.

Today `Trans` sets `isTrans = true` and `Time.timeScale = 0.5f` before it searches `allTrans` for the partner, which is the pad with the same `id` and a different `order`. Per the existing comment, normal speed only comes back when the jump tween completes. The tween is only started inside the branch that finds a partner. So when a pad has no partner, the loop never matches, no tween runs, and the game is left slowed with `isTrans` stuck true. That probably blocks further input or teleports that check the flag.

The fix is to move both assignments inside the match branch, so they only happen when a jump is actually going to run. The loop and match condition stay the same. I need a test that creates a single pad with an unmatched id, for example 9, and calls `Trans`. It should then assert that `Time.timeScale` is still 1 and that `isTrans` is false. The existing paired-pad test should keep passing.